The same per-cell array on a sheet row is reached through several different names across modules: CellValues in the sample-size search, Cells, Value and tt elsewhere. This makes the code hard to follow and easy to break. Every module should read the row's first value through one consistent member name.

The sample-size search reads its start, end and step from `rows(startRow)`, `rows(endRow)` and `rows(stepRow)` through `CellValues(0)`. Each value goes through `SpecialFunctions.ToDoubleSafe`, then gets the `Int(x + 0.99)` round-up. The step defaults to 1 when `stepRow` is 0 and is floored at 1 otherwise. Other modules reach the same per-row array as `Cells(0)`, `Value(0)` or `.tt(0)`. The row type is being unified on `Values`, so `CellValues` probably will no longer exist and this module will not compile.

I'm only renaming the accessor here. I'm not wrapping it in a helper, because the other modules index directly and a helper would spread inconsistently. The arithmetic, the rounding comment, the `stepRow = 0` default, the floor at 1 and `capacity = 100` stay as they are. Any other code still using `CellValues` needs a look. A test should confirm that a start of 2.5 still yields 3, 2.005 yields 2, and a step below 1 becomes 1.